The point-reduction loops allocate a far-off sentinel point that never affects the result, and their comments wrongly credit it for keeping a part's first point. Hit testing also copies every part into a new array. Simplify this wasteful, misleading code without changing behaviour.

When reducing points to pixel resolution, each loop builds a prevPt, which is a new Point(-100000, -100000) when reduced is empty. But the condition checks reduced.Count == 0 first, so the sentinel distance is never used. The first point is kept by that count check alone. Coordinates near the sentinel would not break anything, but the comment claiming the sentinel keeps the point "normally" is wrong and misleading. I can index the last kept point directly inside the short-circuited condition and state plainly that the first point is always kept. The same pattern sits in PolyLineShape.GetRings and one other cached-point loop, so I fix all three together.

In the hit test, each part is copied into a Mapping.Point array only to call Geometry.DistToPolyline. I want to pass the part directly. I still need to confirm that DistToPolyline accepts the part's list type, or widen its parameter. A test should pin down two things: reduction keeps the first point and drops points within pixelSize, and hit-test results within HitTestDistance stay unchanged.